The OS/2 metrics field that holds the subscript Y offset has an unclear name, n2032. The raised-text offset code in the formatting presets reads it under that opaque name. Readers cannot tell which metric drives the shift. The field should carry its real name so the code says what it reads.

Today the raised branch computes a scale from ySubscriptYSize over UnitsPerEm. It then sets state.Offset to the negated size times n2032 times that scale over UnitsPerEm. The nearby comment also calls the metric n2032. Only the field's doc summary and the SubscriptYOffset property show that n2032 is really ySubscriptYOffset. The reader parses it from byte offset 16 of the table, right after ySubscriptXOffset. I want the field itself named ySubscriptYOffset. Going through the existing SubscriptYOffset property would fix only this call site and leave the bare field name everywhere else.

Renaming a public field touches every user. That means the struct declaration, the SubscriptYOffset property, the reader's parse at offset 16, the wrapper property's getter and setter, and the writer that serialises it. The preset code and its comment must also switch names. The arithmetic stays as it is, so the offset result does not change. Other users of n2032 across the project probably exist and still need a look. A test should check that a table read and written back keeps the value at offset 16, and that the raised offset matches the earlier formula.